When the conversion fails before the actual convert call, for example because no job is waiting, the profile GUID is rejected, or the output format setting is refused, the exception escapes and the print queue is never released. The queue should always be released after an attempt, successful or not, so PDFCreator isn't left held.

Right now the method fetches the job with Q.NextJob, calls SetProfileByGuid("PdfaGuid") and SetProfileSetting("OutputFormat", Formats[FormatWnum]), and writes TargetFile, all outside any try. Only Qx.ConvertTo is wrapped, and its exception is caught and printed. Q.ReleaseCom runs after that block, so it is reached when ConvertTo fails, but not when anything earlier throws. That includes an index that is out of range for Formats. In those cases the exception propagates and the COM queue stays held.

I'll move the job setup and the existing inner try/catch inside an outer try, and put Q.ReleaseCom in its finally. I'm keeping the inner catch so ConvertTo failures are still just logged. I'm adding no outer catch, so setup failures still reach the caller, but only after the queue is released. The release now happens exactly once on every path, and the comment says so. A test should check that when profile setup throws, ReleaseCom is still called and the exception still surfaces. It should also check that a ConvertTo failure still returns normally with the queue released. Faking the COM queue for that probably needs a look.